After registering or clicking Close in the Register dialog, the main window should be usable again. Today it can stay unusable. A licence number containing letters should be saved and then treated as no licence on the next start, without breaking startup.

Today both the Register button handler and btnRegClose_Click call Hide(). The dialog only disappears; the form stays alive. I suspect that under some runtimes, such as Mono, the modal loop does not end cleanly after Hide, so the owner window is probably left disabled. Calling Close() ends the dialog properly. Dispose is not the job of these handlers, and setting DialogResult would only cover the modal case. So I'll switch both handlers to Close() and check whether anything still reuses the same Register instance afterwards.

The test should enter a number with letters, such as "AB-77". It should assert that the main window is enabled after registering and again after viewing the licence, and that the stored values come back as typed. Startup must also read that stored text without failing. Form1 therefore has to parse LicenseNumber and fall back to 0, so a fresh Form1 shows mnuBuyLicense as enabled.